The remote branch of the article lookup in the Zwrotnica switch does not compile. The caller's filtering mode is passed straight into the regenerated WSArtykul web-service proxy, which declares its own filtering-mode type. The remote path needs to build and forward the caller's mode again.

When the web-service branch is taken, the method sets a cookie container on the proxy, then passes every argument except Przeliczniki, KursExportowy and KursDetal straight into ws.ZwrocArtykuly, including `tryb`. The comment says only the local branch gets the conversion dictionaries. The regenerated proxy declares its own WSArtykulRef.TrybFiltrowaniaDanych, which is separate from the TrybFiltrowaniaDanych in SelroTro.Ogolne.Models. C# will not implicitly convert one enum to another, so the call fails to compile.

The smallest fix is an explicit cast of `tryb` to WSArtykulRef.TrybFiltrowaniaDanych at the call site. The alternative, a switch that maps each member, adds code to maintain. A cast is enough if both enums keep the same underlying values, so I need to confirm the members line up and keep them in step whenever either type changes. Otherwise the cast would quietly send the wrong mode. A test should check that a given mode arrives at the proxy with the same value, and probably that every model member has a matching proxy member.